When runes or gems are gained, the lifetime totals (m_SumRunes, m_SumGem) are updated only after the save, so the stored totals fall behind the real balances. If the game closes before the next save, the saved totals can come out below what was spent. A later integrity check could then flag honest players as cheating. Gains should be saved with their totals already included.

Today C_Runes_Get adds val to m_Runes, sets the red-tip flag and calls _SavePlayData. It then shows the UI and sends its messages, and only at the very end adds val to m_SumRunes. C_Gem_Get works the same way for m_Gem and m_SumGem. So each save is written with the balance updated and the lifetime total not. Even the code comments say the total lags until the next save. If the player spends the new currency and the session ends before anything else saves, the persisted data shows more spent than ever gained. That probably trips whatever check compares these totals.

The fix is ordering. I raise each total right beside its balance, before the save call, rather than adding a second save afterward. I leave the UI and message calls as they are. The cost methods probably don't touch the Sum fields, but I still need to confirm that. Tests should read the saved SavePlay data right after C_Gem_Get(25) and C_Runes_Get(20) and assert that m_SumGem is 25 and m_SumRunes is 20, with no further save in between.